Asking a card group for its score throws a "not implemented" exception, so nothing that wants to total the cards of a burraco, meld or hand can call it. GetScore should return the group's real point value, counted under the game's scoring rules.

Today GetScore in this class in the Types namespace just throws. The scoring rules probably already sit in the rule engine, so I will have GetScore hand itself to RuleEngine.ApplicatedRule.GetScore, passing false as the second argument. I would rather reuse that than count card values here, because then the rules stay in one place. I still need to check what the boolean means in that method and whether false is right for every caller of this group, since cards on the table and cards left in hand may count differently.

The deserializer declares its card matches with the short name MatchCollection. I will spell it out as System.Text.RegularExpressions.MatchCollection so it resolves without relying on a using directive or risking a clash with another type of that name. A test should pin down the score for a known set of cards, including an empty group, and check that a group still reads back its Card elements.